The recompiled ARM9 function files pass the mode flag to the CPUTiming cost helpers (FetchCycles, JumpCycles, SequentialSaving) in inconsistent ways. Some calls name the argument isThumb, some name it isCode, and some pass it bare, sometimes within a single file. Because these call sites depend on a parameter name, they break, or disagree with each other, whenever the helper's parameter is named differently. I want every call in these files to pass the flag the same way, without relying on a parameter name. The cycle count each call produces must stay exactly the same.

In this file every fetch, branch and register-save charge goes through CPUTiming. FetchCycles takes a block address, an instruction count and a flag, written as isThumb: true. JumpCycles takes a target and the flag as isThumb: true. SequentialSaving takes the stack pointer, a register count and the flag. At the push sites it gets isThumb: true. At the pop sites before each return it gets isThumb: false. The only exceptions are the JumpCycles calls on a popped return target. Those already pass a computed expression, (_target & 1u) != 0, with no name.

The naming is not consistent across the other function files either. One passes isCode: true to FetchCycles, isCode: false to SequentialSaving, and isThumb: on a computed JumpCycles. Another mixes FetchCycles(..., true) with JumpCycles(..., isThumb: true) in the same method. A named argument binds only if the helper's parameter carries exactly that name. So at least one of these spellings probably does not match the real parameter, or will stop matching when the parameter is renamed. The name is the one fragile part of each call, and it carries no meaning the position does not already carry.

I will drop the name everywhere and pass the boolean positionally: FetchCycles(addr, n, true), JumpCycles(addr, true) and SequentialSaving(sp, n, false). The other fix the code suggests is to choose one name, isThumb or isCode, and make every file use it. That still couples hundreds of call sites to a single identifier, and it leaves the two spellings free to drift apart again. Positional calls already appear in some of these files, so this brings the rest into line with a form that exists. It also matches how the computed JumpCycles calls in this file are written.

The main risk is binding. A positional boolean lands on whichever parameter sits in that slot. I still need to check the CPUTiming signatures. There must be no optional parameter ahead of the flag, and no overload where a bare bool would pick a different method than the named form did. The values must carry over exactly. Pop sites keep false, push sites keep true, and the computed JumpCycles flags stay as they are. I am not reinterpreting any of them here; each call keeps its existing value. The (long) casts and the "+ 1" additions in the other files are left alone as well.

The change is mechanical, but it has to reach every recompiled file. That includes the ones using isCode:, since a leftover named call in either spelling keeps the original problem alive. After the edit, no FetchCycles, JumpCycles or SequentialSaving call anywhere under the function files should still use isThumb: or isCode:. A search for both names will confirm it.

To verify, the first check is that the whole set of function files compiles against CPUTiming. That is where a mismatched name would show up. The second check is that timing is unchanged. Running a few of these routines from a fixed starting state should give the same Scheduler.Cycles as before. Good candidates are the list unlink at 0x020ABB38, the buffer grow and shrink at 0x020ABB5C with both branches, and the loop at 0x020ABB9C with counts of zero and several entries. A test that pins those totals would catch any flag that lands on the wrong parameter or flips value.